Every time the go-to command runs, it opens another go-to form docked in the WISCEView, so repeated use piles up duplicate forms. Running it again should bring back the existing form. A fresh form should appear only after the user has closed the old one.

Right now ShowGotoFormCommand.Execute builds a new RegisterMapGotoForm from AppEntity.Default on every call and passes it to wiscev.ShowDockedForm, so each invocation adds another docked window. I want the command to keep one form in a field and hand that same instance to ShowDockedForm on later runs. The find-bit-field command is getting the same treatment, so the two should behave alike. The goto path here has no event wiring to redo, so a plain "create if missing or disposed, then show" is enough. I don't need the early-return branch that the find command uses.

The edge case is a form the user has closed. Once it is disposed it can't be shown again, so I check IsDisposed and rebuild it. The early return when Owner isn't a WISCEView stays as it is. A test should run the command twice and assert that the same form instance is shown both times. It should also close the form, run the command again, and confirm a new instance is created.